The item store only works for object types that carry a PridelioId property. Saving or removing anything else, such as the warehouse's stock labels and warehouse entries, fails. As a result, the stock data supplied at startup cannot be kept in the store. Labels that disappear from the warehouse data also cannot be marked as deleted, so GetLastChanged and GetDeleted cannot report what changed after a restart. The store should accept any object type. It should also let loading code add rows with a known identifier and creation date.

Save does two things with PridelioId. It reads the property through Match and writes it back with typeof(T).GetProperty("PridelioId").SetValue, and neither access is null-conditional. For a type without that property, GetProperty returns null and the call throws before anything reaches the database. "Deleted" is already handled with ?., so the fix in Save and Match is the same small guard on PridelioId. The row still gets its guid in the PridelioId column. The object simply doesn't carry it.

Remove is the deeper problem. It lists the matching objects through List<T>, flips their Deleted property, and then updates each row by Kind, Owner and the PridelioId read back from the deserialised body. Without that property, GetProperty returns null and the GetValue call on it throws a NullReferenceException. So Remove throws on the first matching item before any row is updated. I don't want to make removal depend on the body echoing its identity. So I'll select rowid together with Body in one query and update each row by rowid. That also removes the PridelioId reflection lookup per item.

The query uses the same parameter layout as Match. The caller's args take @p0 upward, and Kind and Owner follow at args.Length and args.Length + 1. I'll wrap the caller's condition in parentheses. Otherwise a where clause containing OR could escape the Kind, Owner and Deleted = 0 filter and mark rows of other owners or kinds. I still need to check whether List applies the same parenthesising. Deleted is set on the body only when the type has such a property, and the column is set to 1 either way. The services filter on "Deleted = 1", so the removal remains visible. Remove now collects into a List, so the result check becomes Count instead of Length.

Loading the warehouse data probably needs to write rows whose guid and creation date are already decided, without going through Match's lookup. So I'll pull the INSERT out of Save into a public generic method that takes owner, id, guid, created and the object. Save calls it with created ?? now, and the loading code can call it directly. The new method stamps Modified with its own DateTime.Now rather than Save's local now. That can differ from Created by a tick when both come from Save, which doesn't matter to any query I know of. Whatever reloads stock at startup, presumably elsewhere, has to use these paths: Save for labels that still exist, so changed ones get a fresh Modified, and Remove for labels that have vanished.

The test that pins this down restarts against the same store file with edited warehouse data. One label changes quantity and another is dropped. GetLastChanged since the restart must return only the changed label, and GetDeleted must return only the dropped one. GetDeleted from a later time must return nothing. A document confirmed before the restart must keep its Confirmed status, so reloading does not overwrite stored state. The stock filtering tests also exercise List over these types.